The Chat Info dock's "See Transcript" path has no test coverage. An operator should be able to open the chat log for a selected visitor, see that visitor's earlier chats, pick one, and read its lines. A regression here would quietly stop operators from seeing what a returning visitor said before. A test is wanted that walks this path end to end and checks that a past chat's text shows up.

The suite already drives the operator console from the outside. TestHost scripts visitor behaviour (arrive, chat, say, close, move, leave), and LibraryTests can select a visitor, enter a dock and open modal dialogs. The Link helper finds a grid column by key and hands it to a link click handler. Nothing yet exercises the Chat Log link in gridChatInfo, so I am adding a test for that flow. The visitor arrives, chats, says one line, closes the chat and then moves to another page, so the finished chat becomes history. An operator console then starts, selects the visitor and enters dockChatInfo.

The history comes in asynchronously, so I wait until SelectedVisitor.Instance.chatInfo.ChatLogs holds exactly one entry. Clicking before that would probably open an empty list and make the test flaky. I open the dialog by calling gridChatInfo_LinkClicked through OpenModal. I set chatList's SelectedIndex on the UI thread and read the transcript TextBox on the UI thread as well. Then I check that it contains "Cleo: do you ship to Malta?", which covers both the speaker label and the text. I use Contains rather than an exact match because the transcript may hold timestamps or other lines. The finally block closes any dialogs, stops the console and makes the visitor leave, so later tests start clean even if an assertion fails.